Each block container declares its member fields (ModeBlk and various data objects) by hand, spread over many partial files and in inconsistent forms. The nested containers cannot be extended from elsewhere. The members should be declared in one consistent place without changing their names or types. Dependency paths find these members by name.

Today several partial block containers each declare their own ModeBlk field. These include TRDSetupFMR, DiscreteInputBlock, ResourceBlock2, TRDExpertInfo, TRDServiceInfo and TRDServiceSensorFMR. Some also declare a few data objects such as STD_LockingState_1 or SB_MeasurementMode_1. The forms vary: some use qualified type names and some span two lines. One comment notes that the field stays null until something else assigns it. In this file, ModeBlkContainer and UpdateEvtContainer are nested classes that are not partial, and so are containers like BlockCharContainer in other files. Because of that, no other file can add members to them.

I'll take those scattered field declarations out of the hand-written parts. They will probably be redeclared together in a separate partial part. The nested containers need the partial modifier so their members can be declared the same way. Every part of a partial nested class must carry the modifier and agree on base and accessibility, so I have to check all the other declarations of these classes.

The names must not change. Paths like "$.Parameters.DiscreteInputBlockBlockContainer.ModeBlk" resolve by field name, so ModeBlk has to keep its name. A test should check that each block container still exposes ModeBlk and the moved data objects with the same names and types. It should also check that those dependency paths still resolve, and that the build has no duplicate or missing members.